Saving a share picture to a chosen path can leave the file empty or unfinished, because the stream closes while the write is still running. Each saved picture should be fully written and closed, even when several saves happen one after another.

In UI_SharePic, the save opens the file with File.Open in FileMode.Create inside a using block and calls BeginWrite with endWriter as the callback. The using block disposes the FileStream as soon as BeginWrite returns, so the asynchronous write can race the close. The file can end up empty or truncated, or endWriter can find the stream already disposed. I'll drop the using, open the stream plainly and hand it to BeginWrite as the state. endWriter then finishes the write and closes the stream. I'll note this with a comment so nobody wraps it in using again. I still need to check that endWriter really calls EndWrite and then closes or disposes the stream. Otherwise the handle leaks.

Switching to a plain synchronous write would also work. But it would block the frame and change how the screenshot path behaves, so I'll keep the async flow. The test should call savePic on two separate jpg paths in turn. For each one, it should wait until File.ReadAllBytes succeeds without an IOException and returns more than zero bytes. That shows the write finished and the handle was released before the next save and the later share.